When a defender opens the replay of an attack on their village, the replayed attacker has no troops to release. The snapshot loaded from the server shows the attacker as the battle ended. Replays should release the attacker's troops again, the way they were released in the real battle.

The deserializer reads the per-type start counts into troopsAvailableOnStart. That map replaces the snapshot the Attacker setter built. But the Attacker that was deserialized is the attacker after the battle, so the troops it released are gone. troopsAvailable is also not rebuilt from the start counts. A replay therefore has nothing left to release. Rewriting only troopsAvailable would not be enough, because releasing a troop probably takes it from the Attacker's stored troops. So I return the missing troops to the attacker. For each type in the start counts, I compare against GetTroopsCountPerType and store new Troop instances, passing false to StoreTroop, until the count reaches the start value. Types absent from the leftover map count as zero. Counts that are already at or above the start value get nothing added. Then I set troopsAvailable to a copy of troopsAvailableOnStart, so the two maps stay independent.

The test should have the defender log in on the attacked account and open the replay from the list. It should check that isReplay is set and that the attacker's id matches. It should then wait until the number of released troops equals the number in the original attack.